Creating the system DSN through ODBC fails or is only partly set up when the app runs under Mono. The DSN should get every attribute in the configuration string, not just the first, so the ODBC data source is created correctly on Mono as it is on .NET.

Today SQLConfigDataSource is declared with its attributes parameter as a string, and the DSN-creation code passes the Query string straight through. The ODBC API expects the attributes as a block of key=value pairs split by null characters and ended by a double null, so Query holds embedded nulls. On Mono, marshalling a string stops at the first null char. The driver therefore sees only the first attribute, and the DSN is rejected or created without most of its settings.

I am changing the P/Invoke signature to take a char array and calling it with Query.ToCharArray(). An array is marshalled by length, so the embedded nulls get through. That assumes Query already ends in the terminating nulls, which I need to confirm where it is built. The char set stays at the default, the same as before, so the width of the chars does not change. This is the only call site in view, but any other caller needs a look. A test should create a DSN with several attributes on Mono and check that all of them are present.